Several test classes each define their own private helper for forcing a good's amount in the sandbox's main storage. This file calls its copy SetStored, and another test file has an identical one named Stock. Other classes likewise each re-parse profile JSON files by hand. The duplication means the same one-liner lives in many places under different names. I want the test suite to use one shared way of setting stock and one shared way of reading profile JSON, so future tests stay consistent and any change to storage or file layout happens in one spot.

Here the class has a private SetStored(Sandbox, string, int) that writes straight into s.MainStorage.goods.goods[good]. It is used to zero or set Wildfire before the workshop upgrade clicks, to give BuildPacks 3 in the refused-purchase test, and to zero Wildfire before the cart upgrade. A sibling test class has the same body under the name Stock, and other classes each define or inline JObject.Parse over a file in s.Profiles.Folder. Nothing is wrong in behaviour. The problem is only that the same code is spread across the suite under different names.

The Host test helper class is where shared plumbing such as Click, Button and Label already lives, so I am putting SetStock and ProfileJson there as public statics. I could leave each class its local alias and have it forward to Host. That would keep the naming drift, so I am removing the private helper here and calling Host.SetStock directly. The Stored reader stays local, since it is a thin GetAmount wrapper that only this class uses. The same sweep changes the food-floor tests, the Grand Order tests, the session-state tests and the backup tests to use the Host versions. Some of those files may then no longer need their System.IO or Newtonsoft using directives, which is worth a check.

Assigning to the dictionary still creates or overwrites the entry exactly as before, so amounts of 0 behave the same. The assertions stay untouched: no trade packs are taken when there is no essence, 20 - 3 - 6 with zero Wildfire after the upgrade, and 20 trade packs kept on the refused cart purchase. The existing tests passing unchanged is the check that this is a pure refactor.